The I2C device addresses are typed as raw hex literals across the subsystem classes: 0x5C for the pot, 0x96 for the ADC, 0x44 for the head GPIO and 0xA4 for the head EEPROM. The same values repeat in many files with no name saying which physical chip they mean. That makes them hard to audit and easy to get wrong when hardware changes. The addresses should come from one named, shared source so every subsystem agrees.

In the TinaPt100 constants class, PotI2cAddress, AdcI2cAddress, EnableI2cAddress, FaultI2cAddress and EepromI2cAddress are each assigned a bare byte. Enable and Fault both use 0x44, the same GPIO expander that the TinaAx and MiniX640 GPIO classes build their Pca9555IOPort on. 0xA4 is the head EEPROM that the head cal, hour meter and head EEPROM classes also use. Nothing ties these together, so a change to one chip's address means hunting down every copy. I'm putting the addresses in one shared I2cAddress table grouped by device kind (Pot, Adc, Gpio, Eeprom) and referencing it here. For this file the entries are Pot.Pt100Cmd, Adc.Pt1000, Gpio.Head2 and Eeprom.Head.

The pot address gets its own Pt100Cmd name, not a name shared with SmallTec's pot, even though both use 0x5C today. The two are logically separate commands. The ADC at 0x96 is distinct from the head-board ADC at 0x94, so it gets its own Adc.Pt1000 name. The channel and bit arrays and the EEPROM locations in this file stay literal for now. The key check is that each new constant holds exactly the old byte value. A test asserting that the TinaPt100 addresses still equal 0x5C, 0x96, 0x44 and 0xA4 would pin the refactor down as behaviour-neutral.